The file browser misbehaves in several ways. A flight log recorded on a drive that is not plugged in now, for example a file under E:/Flights, does not get its own drive in the Files pane. It lands under whichever drive node happened to be checked last. If "Refresh All Drives" is refused because a single drive is still refreshing, later all-drives refreshes stay refused. Adding a file from the UI while a drive refresh runs can corrupt or lose entries in the saved file list. An unreadable task file can also leave the file open. All of these should just work.

When the Files tree is built, each file's drive letter is matched against the drive nodes already in tc by looping until na.Text[0] equals the letter. If nothing matches, the loop just runs out. na is then the last node checked, or null when tc is empty, and the file's folders get hung under that wrong drive. I want an explicit check after the loop: if na is null or its first character still differs from the letter, add a node named from the first three characters of the drive, like "C:\" or "E:/". A stored file on an absent drive then shows as "E:/ > E:/Flights > E:/Flights/e.igc". Adding a node is better than skipping the file, because the user still wants to see logs from unplugged media. Drive.Substring(0, 3) assumes the drive string has at least three characters. That probably holds for the stored full paths, but it is worth keeping in mind.

In the all-drives refresh, when _tUpdateDrive is non-null the method posts "Refreshing a drive. Try again later." and returns. It does not clear _tUpdate, which is probably the field that marks an all-drives refresh as running. Later requests would then see a refresh still in progress forever. Clearing _tUpdate on that early return fixes it. The success path presumably already resets it, but I should check that.

The bigger problem is concurrency on xDocFiles. The drive-refresh thread removes and re-adds a directory and saves the document. Meanwhile AddFileFromUI on the UI thread calls RemoveFile, AddFile and Save on the same XmlDocument. RefreshTreeControlData already takes lock(this), so I will reuse that same monitor. AddFileFromUI holds it around its remove/add/save. The refresh thread holds it around RemoveDirectory and around Save. During the directory scan it holds it only around each individual AddFile call. I don't want one lock around the whole scan: a drive scan can take long, and the UI's RefreshTreeControlData would block on it and freeze the panel. Locking per file keeps the document consistent while letting the UI interleave. The per-file lock also sits inside the try, so the "Error analyzing file" MessageBox is shown without holding the lock. A modal dialog then cannot stall the UI thread's own locking.

Separately, the task-file loader opens a FileStream and closes it only after a successful Deserialize. On a bad file the catch swallows the exception and the handle leaks. A using block fixes that and keeps the empty-table fallback.

For tests, the flights-panel test should seed the list with a file on E:/ and assert the full "E:/ > E:/Flights > E:/Flights/e.igc" path in the Files pane. A second test should hold the TreeHandler's lock while starting a drive refresh and then RefreshAll. That forces the refusal; the test then joins the _tUpdate thread. After the drive update finishes, it should add a new log, refresh the drive again, and check that list.xml picks it up.